When a location template's work-order-enabled setting is added, deleted or toggled, the event log entries record the data type as Identifier. That is the wrong category. In the event log these changes show up as if they concern identifiers, so filtering or reporting by data type does not find them under location templates. They should be logged with the location-template data type, so the audit trail correctly says which kind of object changed. This applies to both places that write these work-order-enabled log rows.

Two commands in this file write event log rows for location template work-order-enabled changes. One works on a set of generics joined through a temp table. The other works on a single generic by @genericId. Both bind @time, @employeeId, a @parentSourceId of 1, @dataType, and the action ids LocationTemplateWorkOrderEnabledAdded, LocationTemplateWorkOrderEnabledDeleted and LocationTemplateWorkOrderEnabledToTrue. The @dataType in both is EventLogDataTypes.Identifier, which does not fit these actions. The rows describe location templates, so anything that groups or filters event log entries by data type puts them in the wrong bucket. This looks like part of a wider cleanup where the EventLogDataTypes and LocationTypes members in use are brought in line with what the entries actually are.

The fix is to pass EventLogDataTypes.LocationTemplates as @dataType in both commands. Everything else in the parameter setup stays as it is. I could change the SQL to pick the data type itself, but the value is already a parameter, and one of the other data-type corrections also works at the parameter level. Both call sites need the same edit. Fixing only one would leave the bulk path and the single-generic path disagreeing.

Existing rows already stored with the Identifier type are not touched by this. Whether old data needs a migration is a separate question I still need to look at. I also need to check that EventLogDataTypes.LocationTemplates exists with the integer value that readers and reports expect. A test should run both paths, the bulk temp-table path and the single-generic path, and check that each inserted event log row for the add, delete and enabled actions has the LocationTemplates data type.